In the connected-framing traversal's Traverse method, the list of neighbouring elements found near an endpoint, and the loop variable over it, carry a misspelled name ("neaers"/"neaer"). It reads like a typo, is hard to search for, and slows down anyone reading this walking logic. Please give them clear, correctly spelled names. Behaviour must stay exactly the same.

Traverse takes the location curve of the node's element and asks _nearDetector.GetElementsNearEnd for elements near the chosen endpoint, leaving out the node's own element. It then checks each result with CurveConnectionUtils.GetCurvesConnectionData. A neighbour becomes a child node only when the curves connect and the first curve's connecting end equals endPoint. The child's EndPointAndElement records the second curve's connecting end and the neighbour element. The names "neaers" and "neaer" look like misspellings of "nears"/"near", and even spelled right they would not say what they hold. I'll rename them to nearElements and nearElement, because that matches the GetElementsNearEnd call that fills them and the Element type they carry.

This is a rename inside one method, so nothing else has to change. Both names are locals, and I only need to update every use: the foreach header, the GetLocationCurveCurve call passed to the connection check, and the EndPointAndElement constructor. The traversal order, the endpoint filter and the AddChild handling stay the same. No new test is needed. The existing traversal behaviour, including the rule that contacts at the other end are left for that end's walk, should still pass unchanged, and a successful compile confirms that no reference was missed.